When an upload fails and I choose to move the file, the folder browser in the move dialog cannot reach the server, so I can't pick a new location. The delete confirmation is also wrong: it says my document will be replaced with the server's version, but deleting just throws my changes away. The move browser should work, and the prompt should warn that changes will be lost.

The upload-failure window builds a MoveFileViewModel from Model alone. That view model creates its NavigatorViewModel from the failure's ParentPath and never sets SimpleClient, so the navigator probably has no way to load folders. The window has no client of its own to hand on. I'll give the window a settable Client property. The control that opens the window already has ViewModel.SimpleClient, so it can set Client in the object initializer next to Owner and DataContext. MoveFileViewModel then takes the client as a second constructor argument and assigns it to the navigator. I'm choosing a property over a constructor argument because the window is created with an initializer. The catch is that nothing forces callers to set Client, so any other place that opens this window still needs checking, or it will pass null on to the navigator.

The delete prompt has two forms. One is generic, and one names the channel path and title when both ClientSidePath and ServerSidePath are present. Both should say that the changed document will be deleted and the changes lost, with no mention of replacing it from the server. A test should confirm that the move view model's navigator receives the client, and that both message forms use the new wording.